Many ordinary methods in DL_Logger are marked never to be inlined. This includes the one-line wrappers around the uSearch.dll imports, the form's designer setup, the COM-device search form's constructor, event handlers, command senders, CRC routine and Dispose. Nothing needs this, and it stops the runtime from optimizing trivial pass-through calls. It also clutters the code and makes readers wonder what depends on it. Please remove these markings everywhere, along with the comments that only exist to explain them. Device search, configuration and serial communication must behave exactly as before.

Right now every public wrapper in the uSearch class is marked NoInlining: uSearch_GetVersion, uSearch_Init, uSearch_BroadcastStart, uSearch_Close and the rest down to uSearch_SetDHCP. Each wrapper only forwards its arguments to the matching private extern declared against uSearch.dll and returns the result. A summary comment on the first one says the attribute keeps each wrapper as a separate method instead of folding it into its callers. No comment gives a reason why that separation matters. The same attribute, written with the fully qualified name, appears on InitializeComponent in the designer partial and on nearly every member of frmSearchCOMDevices. That covers SetDeviceList, the constructor, the Load, Search, AddDevice and FormClosing handlers, sendCommandToCOM, sendByteCommandToCOM, CalculateCRC and the Dispose override.

I'm taking the attribute off all of them and not trying to keep it on a chosen few. Nothing in these bodies reads its own stack frame, and no comment names a caller that needs them to stay separate. The wrappers are the cases where inlining actually helps, because each one is a single forwarding call. Replacing the attribute with some other hint would just add a different kind of noise. Once the attribute is gone from this file, the using for System.Runtime.CompilerServices has no purpose, so I'm dropping it. Before that I need to confirm nothing else in the file refers to that namespace unqualified. The other files always spelled the name out in full, so they have no using to clean up.

While I'm in the wrappers I'm also dropping the summary on the sName field of MODULE_INFO. It describes how ByValTStr with SizeConst 20 stores a fixed inline buffer under the default ANSI char set. The MarshalAs attributes on sName and the following fields stay exactly as they are, and so does the private dwSize field. The struct's layout and the way strings round-trip through USearch_GetModuleInfoEx and USearch_ConfigModuleEx don't change, including how long names are handled.

Edge cases are limited but worth checking. Inlining can merge frames in exception stack traces, so logged traces from the COM search path may show fewer frames. I need to look for anything in the project that walks the stack, uses GetCallingAssembly, or matches on method names from a trace, because that is the only thing likely to notice. The P/Invoke targets themselves are unaffected; only the managed wrappers around them change. Dispose is a virtual override and the form members are mostly called through events or virtual dispatch, so the JIT probably wouldn't have inlined them anyway. For those, removing the attribute is pure cleanup. The comments in frmSearchCOMDevices_Load and Dispose about cmbBaud/cmbParity indexes and comPort ownership stay, since they explain behaviour rather than the attribute.

Outside the three files, I should search the whole solution for any other NoInlining or MethodImpl usage, so the cleanup is complete and doesn't leave a half-applied convention.

For tests, the build has to succeed with the using removed. I'd pin the wrappers' behaviour by checking that uSearch_GetVersion and uSearch_GetCount return what the raw externs return. I'd also assert that Marshal.SizeOf for MODULE_INFO is unchanged, so the struct contract with the DLL is provably intact. On the serial side, CalculateCRC should give the same values for a few known buffers. A manual COM search and device add should still populate cbCOMDev and hand the device list back through SetDeviceList.